When every draw has been deleted from the archive, the user control should still initialize. Today the empty archive is probably not handled. It should leave the draw scroll bar on position 1 and show 0 in the number fields, with no error.

Initialize sets the scroll bar's Maximum to NumeroEstrazioni - 1 + LargeChange. It then sets Value to NumeroEstrazioni to jump to the last draw. When the archive is empty, that value is 0, below the bar's Minimum of 1. A WinForms scroll bar probably rejects a value outside its range, so Initialize likely throws right after the last draw is deleted. I will clamp the assignment with Math.Max against hScrollBarIndiceEstrazione.Minimum. I prefer this to wrapping it in an if on an empty archive. One expression covers both cases, and the bar still lands on the minimum, so it stays consistent.

What the fields show at index 1 with no draw depends on the ValueChanged display path. I still need to check that it clears the fields to 0 rather than leaving stale numbers. I will extend the existing test, which leaves the control on draw 2. It deletes indices 3, 2 and 1 with EliminaEstrazioneDiIndice, deleting from the top so earlier indices do not shift. It then calls Initialize again and asserts that the bar value is 1 and numericUpDownNum_1 is 0.